When a user types a new competitor name and confirms the dialog, the name is first inserted on the server. If that insert fails or its response can't be read, the dialog still closes with OK, and CompetitorID keeps its old value. The caller then treats a stale or missing ID as the new competitor. Instead, the dialog should stay open when the insert does not succeed.

Right now, when component.Data is -1, the handler builds an spCompetitorList_Insert request. It turns multithreading off on the communication manager and sends the request. The response delegate parses the returned ID into CompetitorID, and any failure is swallowed by the catch. Afterward the handler restores IsMultiThreaded, calls Application.DoEvents, and falls through to the code that closes the dialog with OK. Nothing records whether the ID was actually received, so a failed insert looks the same as a successful one. The comment above the block even describes that fall-through.

I'll add a local flag, set inside the delegate only after Convert.ToInt32 succeeds. After the multithreading setting is restored, I return early if the flag isn't set. Returning after the restore matters, so a failure doesn't leave the manager single-threaded. I could compare CompetitorID against its previous value instead, but a legitimate ID could equal the old one, so an explicit flag is clearer. This relies on the delegate running synchronously while IsMultiThreaded is false, which I believe but should confirm in SendRequest. Existing names, in the else branch, are unaffected. I'll update the comment. A test should check that a failed or malformed insert response keeps the dialog open and leaves CompetitorID unchanged, and that a valid one closes it with the returned ID.